The HUD's bottom row of buttons (autopilot, nitro, gun/rockets, brake) sits at fixed 200-pixel squares starting at the left edge of the screen. That puts it on top of the steering arrows, both the corner arrows and the centred "_C" set. A touch meant to steer can land on a button, most visibly the brake, which slows the ship while the player is only turning. The buttons should keep clear of whichever arrows are shown with them and shrink on screens too narrow to fit them at full size, so that steering never presses a HUD button.

In MainViewPrefab every button is laid out twice, once for the standard suffix and once for "_C". In both passes ScreenButton places it at x = 0, 200, 400 or 600 with a fixed 200x200 pixelInset. The position ignores where the steering arrows are. The arrows sit in the bottom corners, or in the middle of the screen for "buttonssides", so on either layout the row overlaps at least one arrow. The brake comes last in the row and is a canDrag button, so a held steering touch that strays onto it keeps braking.

I want the buttons to fill only the space the arrows leave. My reading is that the arrows take 400 pixels of the bottom edge in total. For the standard set, that puts the row between the corner arrows: the first button starts at 200 and each one follows the last. For the "_C" set, the arrows are in the centre, so two buttons go on the left from 0 and two go right of the centre arrows, starting at Screen.width / 2 + 200. The button size is min(200, (Screen.width - 400) / 4). Buttons stay 200 wide when they fit and otherwise share the free width equally. With that size, two buttons on each side of the centre arrows fit within each half. ScreenButton only needs an optional size parameter that defaults to 200, so its other callers keep their current square. Gun and rockets still share slot 3's position.

I could have hard-coded new offsets instead. That would repeat the current bug on any screen width other than the one I test on, so I am computing positions from Screen.width. I am not handling screens under 400 wide, where the size would go to zero or below. That case probably needs a separate look.

The tests that touch HUD buttons use pixel coordinates, so they have to move. In the combat tests, autopilot, nitro and gun shift right by 200. The brake test touch moves from 700 to 900. The steering test should also assert that, after a held steering input, the ship is still faster than minBreakSpeed plus a margin. That pins down that no button lies under the arrows.